In the print-item builder for this order type, the fifth group, 추진기지 및 도달기지, is held in variables called orders6 and item6, while the other groups and its own "5." label use 1 to 5. The comment above the block even has to point out the mismatch. I want the naming to follow the group numbering so the code reads consistently, with no change to the printed output.

The block expects at least ten result rows. Row 0 is printed directly as item1. Rows 1 to 5 are grouped under 관부설공, rows 6 and 7 under 구조물공, and rows 8 and 9 under 추진기지 및 도달기지. The last group takes orders.Skip(8).Take(2) into orders6 and builds item6 with the "5." label and the summed Amount. It adds item6 and then each member row in white. Finally headItem.Amount is set to item1 + item2 + item3 + item4 + item6. The numbering is 1 to 5 everywhere except in these variable names. Nothing breaks because of it, but a reader has to stop and check whether a group is missing, and part of the comment exists only to warn about the gap.

The fix is a pure rename to orders5 and item5. That covers the declaration, the foreach source, the Add call and the headItem.Amount sum. The comment line about the mismatch can then just say the groups are numbered 1 to 5. I am deliberately not renumbering the label or touching the Skip/Take bounds, so the row-to-group mapping and the totals stay exactly as they are. I should confirm that no other variable called item5 or orders5 already exists in this scope, or the rename would clash or fail to compile. Since behaviour is unchanged, the useful check is that the printed items and the header total for a ten-row input are identical before and after.